The movement type codes (purchase, sale, transfer, loss) are defined separately in several enums across the stock validators and the report data providers. Each file compares operation types against its own copy, so the codes can drift apart and a movement could be counted or labelled wrongly. All of these places should read from one shared definition, and their behaviour should not change.

This validator switches on `operationType` and compares it against `MovimentationType.Buy`, `Sell`, `Transfer`, `Lost` and `RegisterAjuster`. Purchases raise the running count. Sales, transfers and losses lower it, and the count is allowed to go negative. A register adjustment leaves the count alone. Other validators use `EnumType.EnumOperationType`, and the report provider uses `PharmacotechniqueOperationType`, for the same codes. I am moving every one of them to `DataMovimentationUtils.EnumMovimentationType` from `Caldazo.Psicotropicos.Lib.Utils`, so each file needs that using directive. Here `Buy` becomes `Purchase`. The matching must stay numerically identical: the shared member values have to equal the values each old enum carried, and I still need to check that.

The adjustment case has no counterpart I want to depend on in the shared enum, so I match it as the literal 0 and add a comment marking it as an inventory adjustment. I am assuming `RegisterAjuster` was 0, and that needs checking before I drop it. If it was anything else, adjustments would silently fall out of the switch. Because the switch has no default, an unmatched code would be skipped rather than rejected. A test should feed one movement of each type and check the running count: a purchase raises it, a sale, transfer or loss lowers it, and an adjustment coded 0 leaves it unchanged. It should also check that the shortage message still reports the count before the movement, for example 5 rather than -3 when 5 are in stock and 8 are sold.